The core module never shows errors that the core itself reports on ERROR$. Only the module's own checks, such as the custom-command check, reach that output. Programmers need the core's error text on the core's ERROR$, and an empty report should clear it, so the output tracks the core's current state instead of going stale or staying blank.

INIT hooks each CoreManager callback (initialized, online, identity, DeviceIp1 and DeviceIp2) before InitCoreManager runs. Nothing hooks the manager's error report, so that text never reaches ERROR$. The module already has CLEARERROR and UPDATEERROR for its own errors. I'll add a DEVICEERROR handler in the same style as DEVICEIP2: it takes the execution context, clears the error when the text is empty, and otherwise passes the text to UPDATEERROR. It also releases the context in a finally block. Routing the empty case to CLEARERROR means the output is reset by the same path as the module's own errors, instead of just writing an empty string.

The assignment to DEVICE.SimplError has to sit with the other callback assignments, ahead of InitCoreManager. Otherwise an error the manager reports during start-up would be lost. I still need to check that the device class exposes a SimplError delegate and fires it with an empty string when the error clears. A test should drive a core error through RXD$, expect its text on ERROR$, then expect ERROR$ to go empty once the core clears it.